Three things go wrong with the hand-gesture creatures. A pigeon pushed off the hand flies straight ahead instead of turning. Its flight sound is assigned but never heard. A butterfly sent back to its flower stays stuck in the returning state and can never be beckoned again. Released creatures should behave like live ones, and the butterfly should be reusable.

When the bird status is airfromhand, every frame currently calls pigeonCharacter.Move(0.3f, 0f). With zero turn input the pigeon only goes straight, so I am passing the existing Horizontal value as the second argument to let it bank. I still need to check where Horizontal is set, to be sure it is nonzero in that state. In the push branch, pigeonaudio.clip is set to pigeonfly but nothing plays it, so I am calling pigeonaudio.Play() right after. The dragon activation stays as it is. A released bird never returns to ground.

The butterfly in airfromhand rotates toward butterflyrotation and moves toward butterflyPlace at a steady speed. Nothing ever changes its status, which the existing comment admits. I could compare positions exactly, but MoveTowards stopping at the target makes closeEnough the tolerant choice. Once it is close enough, the status goes back to flower. Rotation runs at 35 degrees per second, so it may not be finished when position arrives. I should look at whether the flower state resets the rotation. Tests should check that a pushed pigeon's heading drifts from forward, that the pigeonfly sound appears in the state, and that the butterfly ends near home with its rotation restored and leaves again after another beckon.